Several entity and screen helper methods in the LightSwitch application are padded with needless steps. They store a constant false in a local named result or cancel and then return that local. Some also guard a ShowScreen call with a flag that is always false, or use a ternary whose condition is always true. This clutter makes the code harder to read and review. It should return its values directly, with no change in behaviour.

In the DataTable details class, __DataTable_AllowSaveWithErrors and the per-property ComputeIsReadOnly methods for Id, RowVersion, Header and Content all declare a local bool set to false and immediately return it. Each method can become a plain return false. The screen classes CreateNewDataTable and EditableDataTablesGrid have the same pattern in their saving, closing and save-error hooks. The application class has two more oddities. Its CanInvoke methods return true ? null : ex, which always gives null. Its InvokeMethod bodies wrap ShowScreen in if (!showRelatedItems), where showRelatedItems is a local that is always false.

I am folding each of these to its literal result rather than making the flags configurable. None of them is read anywhere else, so nothing else can depend on them. Every method keeps its signature, and each stays wired into its Entry or details registration unchanged. That matters because the framework calls them through delegates. I can see no edge cases, since every replaced expression always has the same value as its replacement. The Validate methods next to them stay as they are. The behaviour to confirm is that properties still report as editable, saving with errors is still refused, screen saves and closes still proceed, and both Show commands remain invocable and still open their screens.